ControlLayout.Set should only rebind a slot that the layout already has. Today it quietly adds unknown commands and grows their key arrays, so a misspelled command or out-of-range slot silently changes the layout instead of failing. Layouts should keep their fixed, authored set of commands.

Right now Set looks up the command with Find. When Find returns null, it builds a new Command and appends it to a grown copy of the commands array. It also allocates or resizes keys when that array is null or too short, leaving the new in-between slots at KeyCode.None. Then it writes the key and calls UpdateDict. That growth path lets a typo in a command name, or a bad slot index, invent bindings that nothing reads. I want Set to write the key straight into the existing command's slot and do nothing else.

An unknown command will now fail on the null from Find, and an out-of-range slot will throw. I prefer that to the old silent growth. Since no command is added, I'm dropping the UpdateDict call. I still need to check that the dictionary holds references to the same Command objects, so an in-place key change shows up through it. I also need to find callers and tests that relied on Set creating commands or slots and update them. A test should show that setting an existing slot changes only that key.